Message IDs are spread across several differently named holders, so the sender and the listeners of one event can use different names. When an item dies, this item-use panel may not hear it and keep a stale target item. All message IDs should come from one shared catalogue, and the camp-bomb check should use the shared game definition.

Today `OnEnable` registers `ItemDied` under `ZBMessengerMessageEvent.ITEM_DIED`, and `OnDisable` removes it with the same ID. `ZBItem`, however, broadcasts a dying item as `(int)ZBMessage.MSG_DYING_ITEM`. I can't tell from the names whether these two resolve to the same integer, and that is the problem. If they differ, `ItemDied` never runs and `_TargetItem` keeps pointing at a dead item until the panel is toggled. Other screens show the same scatter: `ZBMessageType`, `ZBEvent`, `ZBEventType`, `ZBEnumMessengerType`, `ZBMessengerType`.

I'd rather move every sender and listener onto one ID catalogue than add casts or alias constants between the old holders. With one catalogue, a single name identifies each event. That means `ZBItem`'s broadcast has to move in the same sweep, and the add and remove calls here must keep using the identical ID. In `SpawnItem`-style logic the camp-bomb guard compares `ItemType` against an enum value. I'm switching it to `ZBGameDef.SIT_ITEM`. I still need to confirm that this value has the same type and meaning as the old camp-bomb entry, so that non-bomb items still get `null` and no spawn.

A test should kill a spawned item and check that `_TargetItem` is cleared. It should also check that a disabled panel no longer reacts, and that a touch with any other selected item spawns nothing.